When a field's maximum length is increased on Microsoft SQL Server, the generated script emits ALTER COLUMN with nvarchar(n) for Unicode columns even when n exceeds 4000. SQL Server rejects nvarchar lengths above 4000, so the script fails and the column cannot be widened. Unicode columns widened past that limit should become nvarchar(max) instead, keeping their nullability.

Right now the Microsoft SQL branch writes "ALTER TABLE [t] ALTER COLUMN [f] type(n)", optionally followed by " NOT NULL", and then a GO line. The type is nvarchar when the existing DataType is nvarchar or nchar, otherwise varchar, and n is always fieldInfo.NewMaxLength. SQL Server caps nvarchar(n) at 4000, so any Unicode widening past that produces a script the server refuses. I keep the existing format string and only change what goes into the length slot: when the column is Unicode and NewMaxLength is greater than 4000, it gets "max", otherwise the number as before. I pull the Unicode test into a local so the type and the length are decided from the same condition. Nullability handling stays as it is.

I'm not touching varchar. Its own limit is 8000, and the comment I'm adding only concerns Unicode columns. Whether non-Unicode columns above 8000 need the same treatment probably deserves a separate look. A test should check that a Unicode column at exactly 4000 keeps nvarchar(4000) and one at 4001 becomes nvarchar(max). It should also check that nchar columns follow the same rule and that NOT NULL is still appended.